On the users page, when loading users from the API fails, the error is swallowed and the user sees nothing, or the exception escapes unhandled on one path. Also, opening or cancelling the remove-confirmation dialog does not always update the screen. Load failures should show an error message, and the dialog should appear and close right away.

In one catch block the exception message goes into a local variable that nothing reads, and the list is reset to empty. The user ends up looking at an empty grid with no explanation. In the other loading branch, the call to Http.GetFromJsonAsync for "api/Account" has no try at all, so a network or deserialization error escapes the method. The page already seems to have MsgError and ErrorDialogVisibility. I will set those in both places so an error dialog shows the message. The existing null check will still fall back to an empty list.

For the remove dialog, RemoveDialogVisibility is toggled inside async handlers, after an await such as Grid.ClearSelectionAsync. The component may not re-render at that point, probably because these handlers are called from the grid or dialog and not from a plain Blazor event. Calling InvokeAsync(StateHasChanged) forces the render on the renderer's context. A test should check that a failing request shows the error dialog with the message, and that opening or cancelling the dialog updates its visibility on screen.